The message panel no longer matches the renamed sign-message subtypes in the core protocol library, whose names now follow the server's own terms for signs. Ordinary and directional signs should still land in the Signs location, labelled "Signs". Magic mouth messages should stay out of it, so the panel builds and routes sign text as before.

The panel switches on MsgSubTypeSign inside the Sign message type. Today it sends Wall, Floor, Altar and Monument to gsMessagePanel.MessageLocationSigns with the label "Signs", and lets Gravestone fall through to default untouched. The core library is being reworked to use the server's naming: CharacterStats loses its CS_STAT_ prefix, connection status becomes ConnectionStatuses, and MsgSubTypeClient.ErrorResponse becomes Error. The sign enum now reads Basic, DirLeft, DirRight, DirBoth and MagicMouth, so the old case labels stop compiling.

I could just point each old label at whichever new member has the same value. But the server's categories are basic and directional signs versus magic mouths, and routing by that meaning is clearer. So the four plain and directional kinds go to Signs, and MagicMouth takes the old Gravestone slot next to default. I'm inferring that the numbers line up; the enum values still need a look. A test should push one message of each sign subtype through the handler and check that only the four plain and directional kinds reach the Signs location.